The admin tool's code has small bits of clutter that compilers and analyzers flag and that make it harder to read. There is a stray empty statement after constructing a service controller in two places, a temporary variable that is only returned, a redundant null assignment before reassignment, and a counter used once when reading the backup path argument. These should be tidied without changing behaviour.

This is pure cleanup, so my main concern is that behaviour stays identical. In ControlService and ServiceStateToButton, the ServiceController is constructed with a trailing extra semicolon, which is just an empty statement. Dropping it changes nothing. CreateConnection builds a connection string, stores a new NpgsqlConnection in a local, and returns it. Returning the new object directly is equivalent. In the database-creation path, conn is closed, set to null, and then immediately reassigned from CreateConnection. Nothing reads it in between, so the null assignment does nothing.

The argument handling in the else branch starts a local counter at 1, checks args.Length against it, reads args[1] into BackupPath, and increments a counter that is never read again. Using the literal index 1 keeps the same bound and the same element. I considered leaving the counter in case more positional arguments come later, but nothing else uses it now, and it can come back if that need arrives. I'm not touching the surrounding logic, the connection-string format, or the service commands.

No new tests seem needed. If any exist, they should still show that a second argument sets BackupPath, that its absence leaves it unset, and that database creation still reopens against the new database.